Item drops should hide their contents whenever the match rules set item visibility to Random. Today the icon check tests the visibility setting against a different reveal type, so hidden drops may not be enforced, or the code may not build. Hidden drops must show the Random icon.

In ItemDrop, the loops over SupportIcons set each icon's material.mainTexture. They use the Random support power's icon when RulesPanel.ItemDropVisibility equals ItemDropReveal.Hidden or when _supportPower is null. Otherwise they use powerReference.icon.texture. The same ternary appears in two places: one near the comment about hidden reveal mode, and a later refresh loop. The setting it reads probably now has the type RulesPanel.ItemVisibility, with Random as the "don't reveal" value. If so, comparing it to ItemDropReveal.Hidden no longer fits the rules panel.

I will compare against RulesPanel.ItemVisibility.Random in both places. That keeps the two paths consistent, and I am not adding a conversion between the two enums. The null _supportPower fallback stays as it is. The comment above the first loop still says "Hidden reveal mode" and probably needs rewording to match. I should also search for any other references to ItemDropReveal that remain. A test should check three cases: with visibility Random, every icon gets the Random texture; with a null power, the Random texture shows in any mode; with any other visibility and a set power, the real icon shows. Both the initial assignment and the refresh should be covered.